For system-level users, the loan (comodato) edit form's grid setup adds the cajas and botellas columns to the detail table itself. A second call with the same table throws on duplicate column names. Each call also marks every row Unchanged, so pending edits stop being tracked as changes. The grid setup should only switch which quantity columns are shown, be safe to call more than once, and leave pending row changes alone.

Today personaliza_grilla, under the Sistemas credential, hides ColCantidad and shows ColCajas and ColBotellas. It also builds two Int32 DataColumns named "cajas" and "botellas", adds them to TB, and calls TB.AcceptChanges after each. That is why the call must come after TB is assigned, and why it can run only once per table. The AcceptChanges calls have a side effect of their own: they commit any row edits already pending in TB. The form should not own the table's schema in the first place. I remove the column creation and both AcceptChanges calls, and leave only the visibility toggles. The related forms (ControlActivosEdit, ParteEditMovInternos, ConsignacionEdit) get the same treatment, so the schema rule is the same everywhere.

The risk is code that reads or writes cajas and botellas. For example, the ControlActivosEdit loop fills those columns for each row. So the tables from listaDetallesPorID and Listar_Todos_Detalles probably need to carry these columns already. I still need to check that in the business layer and the queries. Tests should cover four things under the system credential. The detail table has cajas and botellas. Calling personaliza_grilla twice does not throw. A row already marked Modified stays Modified after the call. Under other credentials, the column visibility does not change.